The test harness lets scripted commands reach things a player could never touch. Clicking, typing, hovering and dragging find any active object by name, even when a popup backdrop covers it, it is scaled to zero, or a mask clips it. `show` lists everything regardless. So several gameplay tests pass by pressing buttons hidden behind popups. I want `show` to list only what is on screen and to mark covered items, and I want interaction commands to refuse covered or off-screen targets. I also want a `background` command that simulates the app losing focus, so that pause-on-background can be tested.

Today the commands resolve a target through `Active<T>`, which takes the first object with that name that is active in the hierarchy and has the component. Nothing checks whether it is drawn under a backdrop, sits at zero scale, or lies outside a `RectMask2D`. The gameplay tests lean on this. The fail-popup test clicks `NotEnoughCoins` and later `LevelSelect` through the popup. The sound-pause test clicks `LevelSelect` after `Continue`. None of these proves a player could press the button.

I'll replace the lookup with an on-screen check. The check walks the parents for scale and mask bounds. Coverage comes from UI draw order: everything earlier in the hierarchy than the topmost visible backdrop counts as covered. Interaction commands then report "is covered" or "no button" instead of acting, and `show` tags covered items. I could simply hide covered objects from `show`, but marking them keeps the output useful. The tests can then assert that something is present but unreachable, as with `Star3 [toggle on, covered]` behind the win popup.

In this test class, the win test now expects the stars to read as covered. It also pins down which buttons the win popup offers: `homeButton` active and `continueButton` inactive. In the fail test, `Replay` is the only control on that popup that the assertions still need. The `NotEnoughCoins` click and the trailing `LevelSelect` check go away because they only worked by reaching behind the popup. In the muted-sound test, the point is that the music stays muted across the scene change, not that a particular button leads there. So I'll call `Gm.Function("LevelSelect")` directly rather than search for a reachable path. In the interstitial test, the old route through `Pause` and `Home` gives way to clicking `LevelSelect`. That assumes `LevelSelect` is on screen and uncovered at that point, which I still need to check against the scene layout.

For `background`, I'll add a test that plays a level, sends the app to the background, and waits. The test asserts that a `Continue` button appears and that `timerText` is frozen. After clicking `Continue` and waiting, the timer text should change. This covers the focus-loss pause, which nothing tested before, and it needs the engine to expose a way to signal the background state.

The achievement test gains a second half. After the achievements scene, clicking `BackClick` should return to the stage screen with the `LevelSpark(Clone)` parented under `Level2-1`, marking the next stage. I'm renaming the test to say so. Elsewhere, stage tests will need their level buttons marked `covered`, since the unlock popup sits over them.

Edge cases in the coverage rule: if no backdrop is up, `FindLastIndex` gives -1, and clamping it to 0 means nothing is covered. A backdrop whose `Image` is disabled must not count. The mask test has to accumulate anchored offsets from the object up to the mask before it compares them with half the mask's `sizeDelta`, otherwise clipped items would leak through. The tests should pin down the exact `covered` tags, the buttons the popups offer, and the pause-and-resume cycle of the timer.